NeoNumberField breaks for users whose culture writes decimals with a comma. The browser's number input expects and sends dot-decimal text, so values either fail to show or are parsed wrongly. Formatting and parsing should both follow the invariant format the input uses.

Right now NeoNumberField renders the input's value attribute with BindConverter.FormatValue(Value) and no culture argument. It parses input in OnInputAsync with BindConverter.TryConvertTo using CultureInfo.CurrentCulture. The comment there claims both directions share one set of rules, and that is probably true since the formatting overload likely falls back to the current culture. But the wrong culture is shared. An input of type "number" sends dot-decimal text, and it probably discards a value attribute like "1,5". Under a culture such as de-DE, a typed "1.5" is either rejected, which sets _hasParsingError, or read as something else.

I will pass CultureInfo.InvariantCulture to both FormatValue and TryConvertTo. Both calls should name the culture explicitly so they cannot drift apart. The comment should say invariant culture. Tests should run under a comma-decimal culture and pin down a decimal and a double round trip: the rendered value should be "1.5", and input of "1.5" should set Value to 1.5 with no parsing error. Integer and nullable TValue should still work.